The store screen has several bugs. If a take-out request (act 753) fails, take-out stays blocked until the screen is rebuilt. After moving goods, hiding the slot that overflowed past the current page indexes one past the emptied slot, which can throw or hide the wrong item. Switching pages can index past the end of the goods list when the last page is only partly filled. The level-requirement label stays visible when a non-equipment item is selected after an equipment item. All of these should behave correctly so the store stays usable and displays accurate information.

Right now `_needWait` is set to true just before `SendMoveGoods()`, and the comment says it is cleared only on a successful 753 reply that carries data. When a reply fails, the flag never resets, so take-out stays locked. The network callback already logs every act and then branches on `result == 0`. The cleanest fix is to clear `_needWait` whenever act 753 arrives, before that branch, so success and failure both unblock it. Clearing it deep inside the success path and also in every failure branch would spread the same reset across several places. I'll update the comment to say the flag clears on any 753 reply.

In the two blocks that hide the overflowing slot after goods move, the code uses `_Goods[count]` whenever `count > _curPage * _pageNumber`. If `count` is the number of goods, the last valid index is `count - 1`. The emptied slot that spilled past the page end is therefore `_Goods[count - 1]`. As written, it reads one past the end, or hides the wrong item. Both places need the same change. I should confirm that `count` is really the list size at that point, because the fix depends on it.

The page-switch code loops from `(curNum - 1) * _pageNumber` to `curNum * _pageNumber`, and does the same for `preNum`. It assumes every page is full. On a partial last page that overruns `_Goods`. I'll add `i < _Goods.Count` to both loop conditions rather than clamp the start or end values up front, because the extra check is local and obviously correct. An empty page then simply does nothing.

When the detail panel shows an `Equip_Com` item, it sets and shows `_label_lv`, but nothing hides the label for other goods. An `else` that deactivates it fixes the leftover text.

Tests should check that take-out can be retried after a failed 753 reply, and that a duplicate request is still blocked while a reply is pending. They should also check that the right slot hides when goods move across a page boundary, that moving to and from a partially filled last page does not throw, and that the level label disappears when going from equipment to a non-equipment item.